The nested class in DicomCodec that writes the pixel data element's value has the unclear name OFC. Anyone reading the JPEG partial-rewrite path, the frame-writing path or the element writers cannot tell what it does. It should carry a descriptive name throughout, with no change in behaviour, so that this code is easier to follow and maintain.

OFC is the nested DicomCodec class documented as writing the value of the pixel data element. It has two constructors: one takes a PixelDataChunkReader source, and the other takes a raster page, row reader, transfer syntax, image info and DICOM options. It is used in several places. In this file, the JPEG partial rewrite builds one as `rewriter`, and the non-JPEG branch builds one inline and calls H(false). In the element-writer code, it is held in a field and created from both constructors, and its NFC nested type is referenced. There is also an FGC_TWINS comment on RFC that points back to it by the old name. I'm renaming it to PixelDataWriter, which says what it does.

The rename has to reach every reference: the class declaration, both constructors, the qualified DicomCodec.PixelDataWriter.NFC type, the field, both construction sites in the element writer, both sites here, and the twin comment. Nothing else should change. A build plus the existing DICOM save tests should confirm that pixel data is written the same way, including the JPEG partial-rewrite path.